The game-table test classes (Chắn, Liêng, Sâm, TLMN) each carry their own copy of the same setup: creating a room, stubbing login with a reply that names the table to rejoin, answering GET_USER_INFO and USER_JOIN_ROOM, driving the login scene, and pushing server commands. Array and snapshot builders are duplicated too. The copies already differ in small ways, and any change to the login flow has to be made in every class. Please give these tests one shared way to enter a table and build server payloads. Each test class should keep only what is specific to its game, and the tests should behave as they do now.

Today ChanTests derives from Client and keeps its own room field. Its EnterTable creates a "Chan 3" room of type "Chan" with up to 8 users and a currencyCode of KMK. It then sets Server.LoginHandler to reply with a token, userID 42, the Chắn zone and the room id, using PlayerVariables(). It answers GET_USER_INFO, and it answers USER_JOIN_ROOM by seating the session in the room unless the request is the lobby's own join (islobby). Finally it loads the Login scene, fills in player1/secret, clicks login and runs for 1.5 seconds. Next to that sit a Push helper that stamps "status" and runs a tenth of a second, and a Seats helper that wraps seat objects in an SFSArray. Liêng has almost the same block. Sâm and TLMN have it too, but they build the user variables inline so they can pass an owner flag, and TLMN adds a DemLa room variable. Sâm and TLMN also share an identical Array helper, which adds int arrays or SFSObjects, and an identical GAME_STATE Snapshot that takes a seat number and a total player count.

The cause is that every table test carries its own copy of the setup. I want a layer between Client and the game tests. It should own the room, the login-to-table sequence (parameterised by zone, max users, owner, and any extra room variables), Push, and Array. The shedding games, Sâm and TLMN, get one more layer on top for their shared Snapshot. Chắn's Snapshot has a different shape: it takes no seat number or total and replaces usual keys. So Chắn keeps its own Snapshot and derives from the plain table layer, as Liêng does.

I considered a single base class with every helper, Sâm/TLMN's Snapshot included. That Snapshot means nothing for Chắn or Liêng, and its signature would clash with Chắn's own. Two levels keep each class's surface honest. Adding more optional parameters to one monolithic EnterTable would also work. Passing zone and size explicitly, with extra room variables as params, reads better, though, and lets TLMN supply DemLa without the base knowing about it.

In ChanTests, EnterTable() becomes a one-line call with the Chắn zone and 8. The local room field, Push and Seats go away. Every Seats(...) call becomes Array(...), which behaves the same for SFSObject items. Tests still read room.Id, so the shared room must be reachable from subclasses. The usings for Sfs2X.StandIn, Syrevia.Login and SceneManagement are no longer needed here. One thing I have to check is Chắn's Push. It took an optional status argument that the others lack, so the shared Push should keep that option if any Chắn test relies on it. Otherwise I should confirm that nothing does.

There are edge cases. The room name and game type the shared code picks will probably be derived from the zone, or else be generic. I need to look for any assertion on the room name; the Chắn tests I'm touching only use room.Id. The islobby branch must survive unchanged, because the tests that leave a table depend on the lobby join not reseating the player. Chắn and Liêng used PlayerVariables() while Sâm/TLMN spelled the variables out with Owner. The shared version needs to produce the same set, with Owner defaulting to false.

No new behaviour is under test here. The existing suites are the check: the Chắn tests must still land in "Syrevia Chan" and see PLAYER_ENTER_ROOM. Table info must still show room.Id, GAME_FINISH/GAME_RESULT/GOP_GA payloads built with Array must still parse, and Sâm and TLMN must still honour the owner and DemLa options. If all four game suites pass unchanged in their assertions, the move is sound.